The tests read internal members such as a ribbon tab's rectangle and a form's drop state through reflection, using their names as strings. If those members are renamed or changed, the tests still compile and only fail when they run. I want these reads checked by the compiler so that kind of breakage shows up at build time.

Right now the tab-switching test gets the second tab's bounds with typeof(RibbonTabItem).GetProperty("Rect", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(second) and casts the result to Rectangle. If Rect is renamed or its type changes, GetProperty comes back null or the cast fails. Nothing flags it until the test runs. The drag-and-drop test reads TransparentForm.CanBeDropped the same way. Reading second.Rect and child.CanBeDropped directly gets rid of the string lookups and the casts. After that, System.Reflection is no longer needed in this file, so its using directive can go.

For that to compile, Rect and CanBeDropped have to be visible to the test assembly. Probably the cleanest way is to expose internals to the tests rather than make the members public. I still need to check how the production project is set up for that. The Mouse helper still calls handlers by name strings like "OnMouseDown", but I'll leave that alone here. Each test should behave exactly as before. Clicking a few pixels inside the second tab's rectangle should still select it, and hovering over the target should still make the child droppable.